Dependency ordering for DROP statements is unreliable. When a dropped object exists only on the X side of a comparison, the edge calculators find nothing and emit no edges. Drops like tables, sequences, functions and types then run in an order the database rejects. Drops should be ordered by their real dependencies whichever side holds the object.

This calculator starts from a DropTable change and reads the table from `scriptChange.Comparison.YObject`. It then scans other DropTable changes, reading `t2` the same way, and compares their schema and name against the dependency's owner. For a drop, the object probably lives only on the X side, so YObject is null. The `as ITable` cast then yields null, and the method returns `_StartNodeSignatures` or skips the candidate. No ordering edge is produced.

The fix is to prefer YObject and fall back to XObject with `??` when reading the table. Keeping Y first means any case where Y is already populated behaves as before. The same pattern has to be applied to every calculator that reads drop targets, including the function, sequence, type, domain, policy and view lookups, so they agree.

A test should pin down two things. First, a DropTable whose comparison carries only an XObject still yields its dependency edges. Second, a comparison carrying both sides still resolves to the Y object.